When a player picks a custom head photo from the album and the server refuses the upload token, the player info view ignores the failure. The loading mask stays up and no message appears, so the UI looks stuck. The view should lift the mask and show the usual "custom head photo failed" tip, the same as for any other custom-photo failure.

PlayerInfoView registers for a handful of head-photo commands in Awake: success, failure and cancel of the custom flow. When it gets "HeadPhoto_MyCustomFail" it hides the mask and shows the ##HeadPhoto_CustomError tip. A refused Aliyun token is probably reported under its own command, "HeadPhoto_RequestTokenFail". The view never registers for that command, so the mask shown when the album button is pressed is never hidden.

I will register that command next to the others and send it into the existing failure branch. I won't add a separate handler, because the outcome the user should see is exactly the same, and one branch keeps the two paths from drifting apart. I still need to check that the sender really posts this command name when the token is refused. A test should answer the token request with a refusal, tap the album button, and check that the mask is visible, then goes away, and that a tip with the translated failure text appears.